The OPC UA symbol publishing code no longer builds against the current ElreVia platform. The platform namespaces moved from `_3S.ElreVia.*` to `PELTELOR.ElreVia.*`. `APEnvironment` is now a type, not a namespace, so it cannot be imported as a namespace. The code needs to compile and behave as before, with the service lookups still resolving correctly.

Right now this decorator imports `_3S.ElreVia.Core.LanguageModel` and `_3S.ElreVia.Core.Objects`, and pulls in `ELREVIA.OpcUaSymbolPublishing.APEnvironment` as a namespace. In `LmForNodeSetFragments` it calls `InformationModelService.ReferencedModelsSortedByDepthDesc` without any qualification. With `APEnvironment` now a class, that namespace import fails, and the bare name probably no longer resolves. The simple part is swapping the `_3S` prefix for `PELTELOR` throughout.

For `APEnvironment` I turn the import into `using static` and also write the call as `APEnvironment.InformationModelService`. This matches what the sibling files do: `NodeTypeService` in the type member provider factory, and `LMServiceProvider.DownloadedApplicationService` where `LMServiceProvider` was formerly imported as a namespace. The explicit qualifier keeps the call unambiguous even if another imported namespace exposes a type with the same name. I still need to check that the other `_3S` imports across the project are migrated and that no remaining unqualified service reference breaks. Nothing about behaviour changes. A build plus the existing decorator tests should pin down two things: referenced models are still walked deepest-first, and pre-installed models are still skipped when `_preInstalledModels` contains their URI.